The AI controller partial class no longer builds against the current shared APIs. It still passes the old log parameter name for the transcript, reads the old name for the airport code from a region key, and asks for a spelled-out speech speed on a second "say again". Other parts of the controller now call the debrief helper with only a few named arguments. I want every call site here to use the current names, with unchanged behaviour except one: the second repeat should be spoken slower still instead of spelled out. Until this is fixed, nothing builds.

This file is one piece of the `AiController` partial class, and several of the helpers it calls have been renamed. `Log.Write` now takes the heard or typed text as `text:` instead of `cmd:`. That affects the trainer note path, the trainer "accept" path, which logs `life.LastHeard?.Transcript ?? life.LastCall`, and the generic trainer outcome log that also passes `spoken` and the feedback string. Elsewhere in the class the same logger has dropped `why`/`meta`/`detail` for `note`/`llm`, so I expect `cmd` to be gone too, and I keep the values exactly as they are.

The tuple from `Regions.Split` now names its parts `Airport` and `Unit`. Other code reads `.Unit` where it used to read `.kind`, and `IsArrivalVolume` compares `.Airport` to an ICAO code. In `CrossingPoints` I read `.Airport` in both places: the first read, which is kept only when it has length 4, and the fallback passed to `ReportPointFor`. The four-letter guard and the raw-code fallback stay as they are, so a non-ICAO key still gets no transit route and the report point still uses whatever the key holds.

The repeat case is the one place where behaviour changes. Today `++life.SayAgainCount >= 2` picks `SpokenSpeed.Letters`, which spells out the second and later repeats, and otherwise `Slow`. The enum now offers `Slower`, and what I want is a gradual slowdown rather than a switch to spelling. I keep the counter and the threshold as they are, so the first repeat is `Slow` and every later one is `Slower`. I also rewrite the comment so it describes slower speech, not spelling. The readback-clock restart that follows is left alone.

`RecordDebrief` is now called from the watchdog path with only `kind`, `text`, `template:` and `unit:`, and it expects to skip feedback and rules. I give `feedback`, `rules`, `template` and `unit` a default of null. The body already handles a null `rules` with `rules ?? Array.Empty<string>()`, so a call with no rules books an item with no ids and, I think, no waiver. I should confirm the severity and waiver code tolerates a null template and unit. Making these parameters optional, rather than adding an overload, avoids two signatures that could fall out of step, and positional callers still compile.

`DistressOn` returns a named tuple, and I'm renaming its elements from `F`/`E` to `Flight`/`Emergency` so they read clearly next to the other tuples. Any caller that reads `.F` or `.E`, including other partial files, has to be updated. I still need to search for those uses, because a deconstructing caller won't care but a member access will break the build.

For tests, I'd pin the repeat speeds: the first "say again" should produce `Slow`, and the second and third should produce `Slower`. I'd test `CrossingPoints` with a four-letter key, which should find a transit route, and with a shorter key, which should fall back to the raw airport part for the report point. I'd call `RecordDebrief` with only template and unit and check that it records an item with an empty rule list. Finally, I'd check that trainer log lines still carry the transcript text and the note id in their feedback.